When the system assigns a technician by rotation without a named technician (service type 1), it is supposed to choose the free, clocked-in, scheduled-today technician with the fewest rotation picks today, then add one to that count. The count update uses SQL that our database does not accept, so the tally is not recorded and rotation becomes unfair. Fix it and add a test that covers it.

In TechnicianPaiGong, the rotation branch picks the first entry of listTemp as sNewtid. It then runs an update that sets iTodayLzNums to isnull(iTodayLzNums, 0) + 1 for that tid. isnull with two arguments is SQL Server syntax. On the database this runs against, probably MySQL or SQLite, the two-argument form is not available, so the statement fails. The pick may still be returned, but the counter never goes up. ifnull works on both likely engines, so the fix is that one-word change. I could use coalesce instead, but ifnull keeps the statement's shape and meaning. The rest of the file probably has more isnull calls that need a look, but I'm limiting this change to the rotation counter.

The test needs two sys_user rows that are both available (status 1, tflag 1, tstatus 0, clockflag 1) and both scheduled today. Their t_sort_technician rows should pull in opposite directions. U7 has the lower Sort (1) but more picks (2). U8 has Sort 5 but only 1 pick. That makes the test check that the fewest-picks rule wins over Sort order. The call passes "-1" for technician and project and 1 as the service type. I assert that exactly U8 comes back. Then I read iTodayLzNums directly from the table and expect 2, which is the part that currently breaks.